The menu buttons in the world menus, the settings menu and the story screen take their size from whatever the screen resolution was when the menu opened. After a resolution or orientation change they stay at the old size and no longer match the layout, which is still placed by fractions of the current screen. Button sizes should follow the current screen on every frame.

In SnowMenu, ButtonWidth, ButtonHeight, ButtonLevelWidth and ButtonLevelHeight are set by field initializers from Screen.width and Screen.height. Those run once, when the component is created, so the values freeze. The Rect positions use Screen.width * 0.85f and similar, read on every call, so after a resize the buttons sit in the right places but keep their old size. The existing doc comment even says the sizes do not follow resolution or orientation changes. I want to assign the four fields at the top of the OnGUI pass, right after GUI.skin is set. I considered recomputing them only when the screen size changes, but the divisions are trivial, and setting them each pass mirrors how GUI.skin is already handled. That also avoids reading Screen during construction.

The other menus have the same pattern and get the same fix. DesertMenu, DarkForestMenu, JungleMenu and IslandMenu set all four fields. SettingsMenu sets only ButtonWidth, and Story sets ButtonSize from Screen.width / 7f. The doc comments on the fields need rewording too, though the 1280-wide example stays valid. Tests should change Screen.width to 1920, advance one frame, and check that the level and story buttons are redrawn at 1920 / 7.8f and 1920 / 7f.